The callback-root structs that native handler objects use to hold a GCHandle to their managed delegate have meaningless two-letter names. They are ji, jx, jy, mf and mg. Every GetCallback, FreeCallback and SetCallback overload in NativeInterop takes one of these, and so do the pointer casts at handler offset +4. A reader has to check the doc comment on each struct to know which delegate type it roots. Please give these root types names that say which callback they hold. Behaviour, layout and the native-facing offsets must stay exactly as they are.

Today NativeInterop has a family of overloads per callback kind. ControlEventHandler, ChangeNotificationHandler and LogNotificationHandler reach their root by casting the handler pointer plus 4 bytes to ji*, jy* or jx*. They then call GetCallback to recover the delegate from the stored GCHandle, or FreeCallback to free it and zero the slot. SetCallback allocates the GCHandle and writes it into the root. The ProgressUpdateDelegate and ProgressNotificationHandler overloads do the same through mf* and mg*. The GetCallback and FreeCallback overloads are told apart only by the pointer type, so the struct names are how a reader knows which delegate a call reaches. ji versus jx versus jy tells them nothing.

Each root struct is a single IntPtr Handle field. Its doc comment already says what it roots. I want that information in the type name itself: ControlEventCallbackRoot for Action<ControlEvent>, LogEventCallbackRoot for Action<LogEvent>, ChangeCallbackRoot for the plain Action, ProgressUpdateCallbackRoot and ProgressNotificationCallbackRoot for the two progress delegates. The names follow the delegate and handler types each root serves, so the pairing reads directly at every cast.

One alternative the code suggests is to collapse all five into one generic root, or into a single IntPtr-based helper. The overloads rely on distinct pointer types to pick the right GetCallback return type, though. A shared type would make calls ambiguous or need explicit casts at every call site. Keeping five distinct types, only renamed, preserves overload resolution unchanged. Another option is to leave the names and add comments at the call sites. Those comments would drift, and they would not help anyone reading a signature.

Layout must not move. The native side sees these structs only through the handler object: the vtable pointer, then the root at +4, then the refcount. That is why Release frees 12 bytes for the control and log handlers. A rename does not change field order or size, so the +4 offsets and the FreeNative(handler, 12u) calls stay valid. The cast from the event value to the managed ControlEvent enum is also untouched.

Other places must follow. The struct declarations move to the new names. NativeProgressNotificationHandler embeds the mg root as its mRoot field, so that field's type changes too. Anything else that allocates handlers and calls SetCallback with the old pointer types probably needs updating. I will search the project for remaining uses of ji, jx, jy, mf and mg, because these are short identifiers and a text search may match unrelated tokens. The compiler will catch any missed pointer-typed use.

No new behaviour needs a test. What matters is that the code compiles and that the existing handler round trips still work. A test should check that a SetCallback followed by GetCallback returns the same delegate for each of the five roots. It should check that FreeCallback leaves the root's Handle at IntPtr.Zero. It should also confirm that Marshal.SizeOf of each root and the offset of mRoot in NativeProgressNotificationHandler are unchanged, so the native contract is demonstrably intact.